Clicking a race or rider link in the explorer opens nothing, because the handler for a link's Tag is empty. A race whose general ranking has entries should open its summary, and a rider should open a comparison with the rider opened before him.

Today ViewHost.Open(object tag) has an empty body, so every link click is ignored, even though Add can already bring a view to the front. The summary and comparison views now exist, and a Race can report its classifications through off(label), with the label taken from StringLookup.faq for the general kind. My plan is to dispatch on the tag's type with simple `as` casts. A race opens RaceSummaryView only when its general ranking has a non-empty count, so an unraced or empty race still opens nothing. Any other tag also falls through and opens nothing.

For riders there is no second rider to pick from a single click. I keep a static previousRider and compare the clicked rider against it. On the first click he is compared with himself. After that, previousRider moves to the clicked rider. The file needs a using for PCM_Explorer.Common. Tests should check that a race with an empty general ranking adds no view, that the first rider click compares him with himself, and that the second click pairs him with the first rider.